The pcq_monitor class no longer builds, because its two checks on whether a user file's directory contains "c:" call the embedded-value helper through an old access path. Counting scannable files and finding the next scannable file should work again as before, using the helper's current calling form, so the monitor builds and keeps its behaviour.

In pcq_monitor, Get_Total_Files walks the user file archive and counts non-"[DIR]" entries whose strFile_Directory contains "c:". The search loop further down uses the same test to set boolFile_Is_Scanable. Both reach the helper as GD.HAS_Embedded_Value.get_HAS_Embedded_Value(...), as if HAS_Embedded_Value were an object holding a method. The helper has probably been reshaped so that GD.HAS_Embedded_Value is now callable directly with the same three arguments, which would leave the old member path broken.

I will change the call in both places to GD.HAS_Embedded_Value(directory, "c:", False) and keep the arguments and the "= True" comparison as they are. That way the counting and search logic does not change. I could add a wrapper that keeps the old name, but that would leave two ways to reach the same helper. I still need to search the rest of the project for other uses of the get_HAS_Embedded_Value path. A test should check that the total count and the choice of the first scannable file are the same as before for an archive that mixes "[DIR]" entries, "c:" paths and other paths.